The firmware-manager state enum for the Wi-Fi device only carries its own state names, such as DeviceConnect and FrwDwnInAction. Code written against the 003 naming of these same states cannot refer to them. Both sets of names should resolve to the same states, so that 003-style callers and existing callers keep working together without any translation layer.

enNewStateProcess currently lists the process states, running from DeviceConnect through to StopUpnpDiscovery. Each one gets the next implicit integer value. NewStateEventHandler passes one of these values to subscribers. Code or documentation that uses the 003 vocabulary, such as Initialized, FrwDwnProgress and FrwRebooted, has no matching member. A separate enum or a lookup dictionary would mean converting values at every boundary, and the two could drift apart. I'd rather add alias members that are defined as equal to the existing ones. Each alias then has exactly the same underlying value, so events raised with either name are interchangeable and no existing ordinal shifts. The aliases come after StopUpnpDiscovery, so no original member's value changes.

There is an edge case. A switch with case labels for both an original name and its alias would be a duplicate-case error, so callers must use one name per state. ToString on such a value may return either name, so anything that logs or serializes by name probably needs a look. A test should assert that each alias equals its counterpart and that the original numeric values are unchanged.